When the payroll-run wizard's selection page hands the chosen employees to the run, none of them carries the employment period that applies to the run's period. The run's checks look that period up by the employee's employment-period ID. For a withholding-tax employee, the check then fails with a NullReferenceException, and the check page lists no findings at all. Each selected employee should arrive with the right employment period, so the checks can run and report properly.

At this point the selection page builds lListe from the eligible employees and drops those already present. It then puts them straight into ListMitarbeiterAusgewaehlt. Nothing sets EinAustrittID, BeschaeftigungVon or BeschaeftigungBis, so downstream code that reads the employment period by EinAustrittID finds nothing. For the QST check that ends in a NullReferenceException. The fix belongs here because the selection page is where the run's period and type are known (pPeriode, pLohnlaufTyp). Each employee already has AMAMOListEinAustritt loaded, or it may be null, so I guard with ?.

The choice of period depends on the run type. For a normal run I take the newest period that overlaps the run's period: entry on or before AMAAPDatumBis, and exit null or on/after AMAAPDatumVon. For LohnzahlungNachAustritt, the employee has already left, so I take the newest period that ended strictly before AMAAPDatumVon. "Newest" means the latest AMAAEDatumEintritt, which matters for people who worked here more than once; the employment-period page can still change the pick. If nothing matches, I leave the fields unset rather than guess.

A test should set up a QST employee with an old, long-closed second employment period, drive the basics and selection pages, and assert that the selected employee carries the period that fits the run's period. It can't run the check itself, because that check depends on WPF pieces.